The comment above the file-name extraction in the help browser's navigation handler cites about:blank as the example of a URL with no "htm" after the last slash. That URL has no slash at all, so the example misleads readers. The comment needs an example that fits its wording.

The expression that builds `aa` compares `LastIndexOf("htm")` with `LastIndexOf("/")` on `e.Url`. If "htm" does not come after the last slash, it returns an empty name. Otherwise it takes the substring from just after the slash through the end of "htm". The comment gives about:blank as its example of the empty case. about:blank does contain no "htm", but it also contains no slash. Both lookups then return -1, and the result is empty only because -1 <= -1. That does not fit "no htm follows the last slash". A link to a picture, such as an image path under the help folder, fits the sentence exactly: it has a last slash and nothing with "htm" after it.

I am only rewording the comment. The extraction logic and the lookup by file name stay as they are, so there is no runtime behaviour to test. If anything, a test could check that an image URL and about:blank both give an empty name, and so no node is selected.